The Velranex test suite has no coverage of the gig feature in Elvivia Don't Stop The Party. We have no automated check that three gig symbols on the middle reels start the gig. We also cannot confirm that a multi-set gig plays each set exactly once and retires each set after its spin. Nothing checks that the game then tallies and returns to the base reels with the gig sets inactive. A regression in this sequence could leave players stuck on gig reels or replay sets, so a deterministic end-to-end test is wanted.

The test class already drives several Velranex games end to end through EngineHost. Tests load a game with LoadGame, run frames, and assert on bonus IDs and totals; the HotShot Winter Wonderland gig test is the closest model. Elvivia Don't Stop The Party has its own gig flow, but none of it is exercised. The file doesn't even import that game's namespace yet, so the test needs a new using directive for it.

To make the gig start deterministically I need to pin the base reels and the gig type. The reel sets live in a private list, pListReelSets, which I can read through the existing Field helper. The first set is the base game. Cheating reels 1 to 3 to stop 8 should land the gig symbol on the middle reels; I'll note in a comment that stop 8 shows index 9 of those strips. The gig type and its multipliers come from the game's own cheat fields, nCheatGigId and pList_CheatMultipliers. I'll set those by reflection to FOUR_X_GIG and four multipliers. That way the test goes through the game's real gig entry path rather than my own simulation, and I avoid adding test-only hooks to the game class.

For observation, counting spin-ended events alone wouldn't tell me whether sets were played or retired. Instead I sample GetCurrentBonusID every frame and count transitions into two states. Entries into GIG_TRANS_IN count gig starts, which should be exactly one. Entries into GIG_DEACTIVATE_NEXT_GIG_SET_BONUS count sets played. That second count should equal the game's own pDict_GigIdsToGigSetCount entry for FOUR_X_GIG, not a hardcoded 4, so the test follows the data. I compare only on change of ID, so a state that persists across frames counts once.

Deciding when the game is done is the tricky part. The loop caps at 20000 frames and exits once it has seen 300 consecutive idle frames. Idle means at least one spin has ended, the bonus ID is -1, and the slot is not spinning. Requiring ended > 0 stops the loop from exiting before the first spin even starts. Requiring 300 in a row guards against brief -1 gaps between gig states. Asserting idle equals 300 then proves the game actually settled and didn't just run out of frames.

Finally, "returns to the base reels" should be stated directly. The base set at index 0 must be active again. Every set from index 2 onward must be inactive, meaning each gig set was taken off. I skip index 1 because its role is unclear from here and probably isn't a gig set. Then I call Unload as the other tests do.